The client service's status enums cannot express several states that the client agent and update service need to report: claim not started or failed, download and MSI installation in progress, MSI installed or failed, an overall completed or error result, and an in-progress outcome. Callers need these values to report progress accurately.

This file defines data-contract enums for the client service. The first one ends at Error and Warning. The second ends at PatchInstallSuccess and PatchInstallError. The third ends at Error and Success. None of them has a value for claim states, for a download or MSI install that is still running or has finished, or for a plain in-progress or completed result. Code elsewhere that is meant to report these states probably does not compile today or has to misuse an existing member. Related changes add alias members to other enums for the same reason.

I am adding each new member at the end of its enum, each with [EnumMember]. I am not inserting them near related members, because these enums use implicit numbering. Appending keeps every existing member at its current numeric value. DataContractSerializer writes enum values by name, so a peer running older code that receives one of the new names will probably fail to deserialize it. That means the client and the service both need this build, and that still needs a check. The first and third enums already have an Error member. The second enum gets its own Error, which is fine because each enum has its own scope. A test should round-trip every new member through DataContractSerializer and confirm that the existing members keep their numeric values.